If the remembered serial port is missing or will not open at startup, the program currently gives no sign of it. The open fails without a word, and pressing Program Now or PX afterwards tries to write to a port that is not open. The failed open should show up in the message log with its reason. Program Now and PX should then say that the port is not open instead of attempting a write, so the user knows to pick a working port.

At the end of form startup, btnOpenProt_Click is called with the name that GetComList selected. The Open Port button starts hidden, so this call is normally how the port gets opened. Its catch block is a bare catch. It resets the button text to "打开串口", returns, and drops the exception. When the port is missing, serialPort1 stays closed and rtxtMessage stays empty. btnProgramNow_Click and the PX handler then call serialPort1.Write(">") without checking whether the port is open, so the write fails again and the user never learns why.

I'll catch the exception as a variable and log it through ShowMessage with the existing "打开串口" prefix and ex.Message. The button reset stays as it is, and the startup comment will now say the error goes into the log. I'll put the open check inside each write path: both handlers test serialPort1.IsOpen first, log "串口未打开", and return. Simply hiding or disabling the buttons would not help, because a failed open would still leave no clue in the log. There is one more case in Program Now. When upType is None and neither image is longer than one byte, the code sends ">" but never sets a timer state, and the code after the image branches probably assumes one was set. I'll return there explicitly and reword the comment to say that with neither image, nothing is locked.

The test should start the program with an IAP image present and a port name that does not exist. It then checks that the port is closed and the log is not empty, clicks Program Now and PX, and expects "串口未打开" exactly twice. Finally it closes the form and checks that the main thread exits.